In the options dialog the pen width drop-down cannot be tapped: a label lies over its area, so taps land on the label and the box never opens. Users then cannot change the pen width by hand. The width box should show and take a tap like the colour boxes do.

The options dialog builds its captions with AddLabel, which gives every label fixed Bounds of 220 by 18 pixels at the given top. That fixed rectangle probably reaches over the pen width combo box, and since the label is on top, a tap there goes to the label. The existing options test never notices this, because it sets SelectedIndex and SelectedItem in code and never checks what sits under a point on the screen. My plan is to let each label size itself to its text, with a Location and AutoSize instead of the fixed rectangle. The other option is to move the combo boxes clear of a 220-wide strip, but that only works for the current captions, and a longer caption would cover them again. Other labels built by AddLabel may also cover controls, so they need a look too.

To pin this down in the test, I ask the dialog, inside the OnDialog callback, which child is at a point just inside penWidthComboBox: 30 pixels from its left edge and 10 down from its top. I keep that control. After the menu item runs, the test asserts it is the same object as options.penWidthComboBox. The existing colour assertions stay as they are.